The shell folder tree does not behave correctly under Mono on non-Windows systems. The selected node is not highlighted, so users cannot see which folder is selected. Setting the root while a folder selection is still pending also overwrites SpecialFolder. The tree should show its selection and keep the intended folder, as it does on Windows.

The tree's node-draw handler sets DrawDefault and leaves the painting to the system, filling in node details lazily. Under Mono, the control is switched to OwnerDrawText off Windows, because OwnerDrawAll there draws only the text. Even with DrawDefault, Mono paints no selection for an owner-drawn node. So off Windows, when the node is selected, I fill e.Bounds before the default drawing runs. I use the Highlight brush when the tree is focused and Control otherwise, which roughly matches how Windows shows focused and unfocused selection. The OSVersion.IsWindows guard leaves Windows drawing untouched.

In the root-path setter, ReloadRoots runs and then SpecialFolder is reset whenever SelectedNode is null. Under Mono the requested folder can still be waiting in pendingFolderIdList at that point, so the reset would override it. I also skip the reset while one is pending. A test should set a root and a folder and check that the folder ends up selected, not the special folder.